On displays with larger system fonts or high DPI settings, the dialogs in the rules administrator and the client support picker don't scale. Text gets clipped or overlaps, and controls no longer line up with the window. The filters page of the disclaimer editor is the worst case. Its labels and the two filter lists sit at fixed pixel positions and sizes, so when the font grows they crowd into the header or run off the page. All of these dialogs should scale with the system font. The filters page should stay readable and fill the available space at any size.

Today AddFiltersPage builds each filters page with absolute coordinates. The header label has a fixed 590 by 60 size. The "The rule applies to:" label is auto-sized at (20, 75), the accepted list sits at (23, 93) with a 545 by 130 size, the "Except:" label is at (20, 238), and the excluded list is at (23, 256) with top/bottom/left/right anchors. Every one of those numbers assumes the font these dialogs were laid out with. None of the forms in this project sets AutoScaleMode, so WinForms never rescales anything, and the hand-tuned offsets stop matching the text once the font changes.

The first fix is to give each form AutoScaleDimensions of 6 by 13 with AutoScaleMode set to Font. That matches the font the existing sizes were designed for, so WinForms can scale everything proportionally. I'm making the same two-line change in DlgEditDisclaimer and in the other dialogs, including DlgUserFilterSmtpAddress, CADDirectoryPickerDialog, DlgPhraseEditor and the log-file windows. I put it before ClientSize is set, so the declared baseline is in place when sizes are assigned.

For the filters page, I could keep absolute positions and let scaling adjust them. But the labels are AutoSize, so they grow independently of the scaled coordinates and can still collide. Docking is sturdier. The header docks to the top with only a height. The page content moves into an inner body panel with Dock set to Fill and padding of 20 on the sides, 5 on top and 10 on the bottom. That padding replaces the old left margins. Inside the body, the labels dock to the top with fixed heights and bottom-left text alignment. The accepted list docks to the top at height 130, and the excluded list fills whatever space is left. The white background on the page goes away, so the page probably takes the default control color now. That needs a look against the other pages. Because docking is laid out from the last control added to the first, the AddRange order has to be bottom-up. I'm leaving a comment saying so, since it is easy to break.

To test, I'll open each dialog at 100% and at larger DPI or font settings. The header should stay on top with nothing overlapping it. The labels should sit directly above their lists. Resizing the editor should grow only the "Except:" list.